On phones with a notch or a home indicator, the shell overlay sits in the wrong place vertically. The title row can land under the notch, and the bottom of the output area does not respect the home-indicator inset. The top and bottom safe-area margins seem swapped. The overlay should stay fully inside the safe area on any device, so every row is visible and usable.

The overlay takes `Screen.safeArea` and uses `sa.y` directly as the top of the layout. It then sizes the scroll view down to `sa.yMax`. `Screen.safeArea` is in screen coordinates, which start at the bottom-left, while IMGUI `Rect`s start at the top-left. So `sa.y` is really the bottom inset, and `sa.yMax` is the screen height minus the top inset. On a device where the two insets differ, the header is pushed down by the bottom inset instead of the top one, and the scroll view's bottom edge is placed using the top inset. Devices with no vertical insets hide the bug.

I'll convert to GUI space. The top of the layout becomes `Screen.height - sa.yMax + 16`, and the scroll view's height runs to `Screen.height - sa.y - 16`. The horizontal axis points the same way in both systems, so `x` and `w` stay as they are. I'd rather convert at these two points than flip the whole layout, because everything after them already works in GUI coordinates. A test with an asymmetric safe area should pin two things: the title row's top equals the top inset plus 16, and the scroll view's bottom equals `Screen.height` minus the bottom inset minus 16.